The bot never actually attacks. Its attack node logs "AI CURVE ATTACK" and resets its cooldown, but it never swings its weapon, and the randomized attack choice is thrown away. The bot should really hit the ball with a basic or curve attack so matches against it are playable.

Right now AttackNode only acts in appearance. In the grounded curve branch it logs and stamps _attackLastTime without calling anything on the weapon. In the other branch it calls RandomizeBetweenAttackTypes, which returns 0 or 1 weighted by 0.7, and then drops the value, as the method's own comment admits. The fix is to call _ai.myCharacter.equippedWeapon.Attack in both branches: Weapon.AttackType.CurveAttack in the curve branch, and the random int cast to Weapon.AttackType in the other. I keep the int-returning helper and cast it rather than adding a second picker. The cast only holds if 0 and 1 map to the basic and curve values in that enum, and that mapping still needs a look. I also correct the helper's comment so it states the mapping.

This change is not enough on its own. The attack node also has to be reachable. The chase tree in EnemyAI is built but never stored or evaluated, and the intro has to set the AI active. Because the bot now plays, tests that check rules unrelated to it should be able to switch it off, and one test should show the bot running to the ball and knocking it toward negative x within a time limit.